The polygon/line object's property code no longer builds. Inside its namespace, the short name `Change` in the `ChangeProperty` and `GetProperty` switches and in the `CheckChangePoly`/`CheckChangeLine` helpers does not reliably reach the property-change types, so `Change.EmPropertyId` case labels and `Change.ChangeData.ChangeSub` calls fail or could bind to the wrong thing. The image object has the same problem. Every case label and undo-recording call should resolve unambiguously to the shared change types in `Alvovia.CxCommon.Change`. Dispatch, undo recording and return values must stay exactly as they are.

Today the object's `ChangeProperty` switch turns a `propertyId` into a case. Most cases read the current field, pass it by reference to `Change.ChangeData.ChangeSub` together with `before` and `data`, and write the result back. Enums such as `EmArrowType` or `EmPolyType` go through an `int`. Points go through a `long`. `GetProperty` mirrors this by filling `data` from the fields. Both methods return false for `ObjectDirection`, `ObjectWidth` and `ObjectHeight`. The two check helpers group ids for which a polygon or a line refuses the change. All of these use the short form `Change.`.

The trouble comes from how C# looks up names. The file sits in `Alvovia.CxCommon.Fed.Object`, so `Change` is resolved from the inside out. A case label or a `ChangeSub` call is an expression, and in that position a member or other symbol called `Change` can be found before the namespace `Alvovia.CxCommon.Change`. One likely candidate is a member on this class or its base, or something brought in by a nearby namespace or using directive. The parameter types `Change.EmPropertyId` in the helper signatures are in type position, and there the short form probably still resolves. I want to confirm which symbol is shadowing before I rely on that. The image object already qualifies its `ChangeSub` calls fully but not its case labels. That suggests the expression position is where this breaks.

I am going to fully qualify every expression-position use as `Alvovia.CxCommon.Change.EmPropertyId.X` and `Alvovia.CxCommon.Change.ChangeData.ChangeSub`. One option is to rename whatever shadows `Change`, but that touches shared code with unknown callers. Another is a using alias, but it adds a second name for the same thing while the neighbouring image code already spells the full path. Full qualification is noisy, but it is local, explicit and consistent with the image file. I leave the signatures of `CheckChangePoly` and `CheckChangeLine` alone unless the compiler complains about them.

Several spots need care so that the work stays purely a name change. `ObjectColumn` and `ObjectRow` record undo under `ObjectStartX`/`ObjectStartY`. `ObjectEndColumn`/`ObjectEndRow` record under `ObjectEndX`/`ObjectEndY`. Those redirected ids are arguments, not labels, so they must be qualified as well. `SlidePointX`/`SlidePointY` pass their own id explicitly and then call `Offset` with a `Drawing.Point`. That `Drawing` reference is a separate short-name lookup and I keep it as is. `PolygonPointList` passes the whole `pointArray` by ref and then resets `count`. No case may be dropped or reordered, because the fall-through group in `CheckChangePoly` depends on every label being present.

The same fix is needed in the image object's switch, including its nested `ChangeProperty` calls for image and object width and height. One of those files also drops a using directive that probably added to the ambiguity. I should check whether other object classes in this namespace use the short form in expressions, because they would fail the same way.

A test should pin down that behaviour is unchanged. `GetProperty` for `ObjectEndRow` should yield `pointArray[1].Y` as a long. `ObjectWidth` should still return false. `ChangeProperty` for `ObjectColumn` should record its undo entry under `ObjectStartX` and update `StartX`. A line should still reject `GraphicFillColor` through `CheckChangeLine`. Most of all, the project must compile without ambiguity errors in this namespace.